On the lodging room-fee screen, a user generates the month's water and electricity fees for the month picked in the date selector and then saves them. If the user changes the month picker between generating and saving, the save writes the rows under the newly picked month. It deletes that month's existing room-fee rows and stamps the generated figures with the wrong month. Saving should always store the rows under the month they were generated for, whatever the picker shows at save time. This protects the stored fee history from silent mislabelling and data loss.

Right now the generate handler fetches rows with _waterelecfeesbi.GetAddWaterElecfees(SearchConditionDate) and binds them to dgMain. The save handler builds its month from dtpMonth.Text at the moment of saving. It uses that value twice: in the "roomfeesmonth='...'" condition that deletes the month's existing rows first, and again as ROOMFEESMONTH for each row it writes. Nothing ties the grid's contents to the month they were computed for. If the user generates for one month, moves the picker, and saves, the save deletes and overwrites a month the grid data does not belong to.

I'll add a private field that records SearchConditionDate right after the grid is bound in the generate path. Save will read that field instead of the picker. The same local conditionDate will feed both the delete condition and ROOMFEESMONTH, so the two can never disagree. I considered disabling or re-syncing the picker after generation, or regenerating on every picker change. Both add UI coupling, and they would still leave save reading live control state. Remembering the month that goes with the bound data is the smaller fix and the more direct one.

Edge cases: save already does nothing unless the grid's DataView exists and has rows, and the field is only set when a DataView is bound. So in normal flow the field is set before save reads it. I should still check the early-return branches above the binding in the generate handler, so the field is never left pointing at an older month while the grid shows something else. A test should generate for month A, switch the picker to month B, and save. It should then assert that month A's rows are replaced and carry month A, and that month B's existing rows are left alone.